The message classes that describe their fields through `Fdef` do not agree on what that constructor's parameters are called. Each one passes named arguments with different labels: `name`/`type`/`id`/`isList`/`isMap` here, and `alias_name`/`primtype`/`fieldId`/`list_type`/`map_type`, `isRepeated`/`isRequired` or `isListField`/`isOptional` elsewhere. At most one set can match the real constructor, so the classes break or drift whenever those names change. Every field-description call should build against the one `Fdef` constructor while keeping each field's name, type, id, flags and listing order exactly as they are.

In this class, `Fdef` is built in two places. The field lookup switches on `fieldId % 10` and, inside each bucket, compares against specific ids such as 1634600 for `idxsrvrMHostName` or 14284693 for `jobLogInfo`. `getAllFields` starts from `base.getAllFields()` and appends eighteen definitions in a fixed order. The comment there says `jobLogInfo` comes last, after `dbCheckPointTime`. Every one of these calls passes named arguments: `name:`, `type:`, `id:`, `isList:`, `isMap:`.

The trouble is that the sibling message classes label the same five arguments differently. One uses `alias_name`, `primtype`, `fieldId`, `list_type` and `map_type`. Another uses `isRepeated` and `isRequired`, and a third uses `isListField` and `isOptional`. Because C# binds named arguments by the constructor's declared parameter names, most of these sets probably fail to bind, and any future rename would break whichever set still matched. The differing labels also disagree about what the fifth flag means. Here it is `isMap` and is true for the enum `idxDbEngineType`. Elsewhere the same slot is "required" for one enum, `opType`, and "optional" for another, `status`. I can't tell from the call sites which reading is right, and I shouldn't quietly pick one.

My fix is to pass all five arguments positionally, in this file and in the sibling classes. An alternative would be to rewrite every call to use whatever names the constructor actually declares. That still ties dozens of generated-looking call sites to parameter names that have clearly not been stable. It would also force me to commit to a meaning for the fifth flag that the code itself contradicts. Positional arguments depend only on order and type, which every call site already agrees on. I'm also not touching the `Fdef` constructor itself, because renaming its parameters to match one caller would still leave the others broken.

The main risk is order. Named arguments in C# may be written out of declaration order, so dropping the labels is only equivalent if the written order (name, type, id, then the two booleans) matches the constructor's declared order. I need to check that declaration before relying on it. If the two booleans were declared the other way round, every `true` would silently move to the other flag. That matters for `jobLogInfo` (list true), `idxDbEngineType` (second flag true), and `opType`, `status` and `operation` in the sibling classes. Literal types are a smaller point. This file passes ids with a `u` suffix while two siblings pass plain int constants; constant conversion to `uint` should cover that, but it's worth confirming against the parameter type.

Beyond the three sibling classes I know about, other message classes probably build `Fdef` with their own labels too. I'll search the project for every `new Fdef(` and `new XmlManagedMsg.Fdef(` and convert them all the same way, so nothing is left binding by name. Overrides of `getAllFields` need the same treatment as the per-id lookups. Nothing else in these methods changes: the switch buckets, the id comparisons, the `break`s and the append order stay as they are.

A test should compare each class's field descriptions before and after, field by field. For every id, the lookup should return the same name, primitive type, id and both flags, with particular attention to the entries whose flags are true. `getAllFields` should return the same sequence, with `jobLogInfo` still last after `dbCheckPointTime` and the base class's fields still first. A plain build of all message classes under the current `Fdef` signature is the other check that matters.